The method on Warrior that brings a parked hero back into the fight is misspelled "RestoreFormFarAway" when it should read "From". The typo makes the API confusing and hard to search for. The method should carry the correct spelling everywhere it is called, with no change in behaviour.

In ControllerGuideStage, two places call warrior.RestoreFormFarAway before dealing with the current active warrior. The first passes warriorSpawnPoint's position and rotation. The second, in the overload that also hands over the isControlled flag, passes warriorNextSpawnPoint's position and rotation. The method itself, on Warrior, sets transform.position and transform.rotation to return a parked hero to the field. Its doc comment describes bringing a parked hero back into the fight, so only the identifier is wrong. I rename it to RestoreFromFarAway. The other option would be a second, correctly spelled method that forwards to the old one, but that keeps two names for the same behaviour, and a plain rename is cleaner while the method is still inside the project.

Renaming means every caller has to be updated in the same step. The two here are in ControllerGuideStage, and there are probably more in other files, so I'll search the project for the old name. Anything that reaches the method by its string name, such as Unity SendMessage or an inspector-wired UnityEvent, would fail silently instead of breaking the build, so that still needs a look. The arguments and call order stay the same. A test only has to confirm that both switch paths still place the chosen hero at the expected spawn point with the expected rotation.